The scene we build for the harness does not match the game. The store's top bar shows a plain "Store" title and the rules' top bar shows nothing, but in the game both carry the country/language picker (flag with previous and next), the same one as on the main menu. Two overlays, the card detail on the biography screen and the in-game settings panel, also count as visible from the start. In the game they appear only once their Animator plays the show animation. Because of both gaps, checks of what the player can see and press give wrong answers. The built scene should match the game.

Today `Build` creates the country picker inline under the main menu: a `CountryChoicePanel` with a flag image, one `CountryFlag` per entry of `k_editions`, and Previous/Next buttons. The store's top bar gets a separate "StoreTitle" object holding a "Store" text. The rules' top bar gets null for that slot. So the picker exists in exactly one place. I need the same picker in three places, and copying that block twice would be a mess. I'll move it into a small helper that takes a parent and returns the panel. The menu calls it with its own transform. A second copy goes under `m_prefabs`, which `Make` creates inactive. That copy is passed to `TopBar` for both the store and the rules, in place of the title and the null. The old "StoreTitle" object has no other use and can go.

The overlays are the harder part. `Active` in the walker stops only at objects whose `activeSelf` is false. The biography's title, text and close button are direct children of the bio panel, and "Settings" sits under the game panel. Both stay active the whole time, because in the game an Animator fades them in and out rather than toggling `SetActive`. Creating them inactive looks tempting but would be wrong. Nothing in the game ever activates them, so they would stay hidden forever. What I want is a rule the walker can check: this object is visible only after a given show trigger.

Scene is the code that knows which objects are overlays and what their triggers are. So I'll keep a static map from GameObject to show-trigger name there and fill it while building. The walker then looks up each object. If the object is in the map, it finds an Animator on the object, or failing that on its parent, and hides the whole subtree unless `LastTrigger` equals the show trigger. "Settings" already has its own Animator and maps to "ShowSettings". The bio card parts have no single root yet. I'll group title, text and CloseBio under a new "Detail" child and map it to "ShowBio". The Back button stays on the bio panel itself, since that is visible whenever the panel is. Detail has no Animator, so the parent fallback must find one on the bio panel. I still need to confirm the bio panel really has one. Otherwise the lookup dereferences null.

Because the map is static, stale GameObjects from a previous build would stay in it. So `Build` clears it at the start, right after `PlayerLoop.Reset()`. Keys are object references, so a cleared map and fresh objects cannot collide.

Some edge cases follow from the rule. Before any trigger fires, `LastTrigger` probably holds nothing, so both overlays start hidden, which is what I want. After a hide trigger the last trigger differs from the show name, so they disappear again. If some other trigger fires on the shared bio Animator after "ShowBio", the detail would count as hidden even though the game might still show it. That is worth keeping in mind when a later trigger is added. The `m_CardTitle`, `m_CardBio` and close-button references still point to the same kinds of objects, only one level deeper, so `Biography` code that reaches them through those fields should not notice.

A test should pin several things down. After `Build`, neither "Settings" nor the bio "Detail" nor anything under them shows up in the active walk. After firing "ShowSettings" or "ShowBio", each appears, and after the matching hide trigger it goes away again. The store and rules top bars each contain a country picker with its flag and both buttons, and there is no "Store" title text. Building twice leaves only the second build's overlays in the map.